When signing in fails, whether from an exception or an error status returned by the server, the sign-in control shows a message box. If the user dismisses that box any way other than a positive result, the control stays disabled and the progress spinner keeps running, so the user cannot retry. On success the spinner can also be left open. After any sign-in message box closes, the spinner should always close, and after a failure the control should be usable again.

Each callback in this control builds a message box and calls ShowDialog(Window.GetWindow(this), false, false). Today it unlocks only when GetValueOrDefault(false) is true. In the exception handler and the error-status handler, a false or null result skips both base.IsEnabled = true and progressCycle.Close(), so the control stays disabled with the spinner spinning. In the success handler the spinner closes only inside the same true branch. Afterwards the code always sets base.IsEnabled = false and sets visualStateButtonConfirm.Content to "已签到", which matches what Loaded shows when Issign is 1. This is the root cause: whether the UI unlocks depends on the dialog's return value, but the box is only telling the user something, and closing it should be enough.

In both failure handlers I'll call ShowDialog without checking its result, then re-enable and close the spinner. In the success handler I'll move progressCycle.Close() out of the conditional so it runs whatever the box returns. I'll leave the final disable and the label as they are, because a signed-in control should stay locked. I'll also update the comments that describe the old "only on true" behaviour. The same pattern appears in the password-change, member-binding, coupon and refund dialogs, and they need the same treatment so every module behaves alike.

Tests should cover true, false and null dialog results in all three handlers. After either failure, IsEnabled should be true and the spinner closed. After success, the spinner should be closed, IsEnabled false, and the label "已签到".